A fire ruin in the Forest level plays a fire sound, and that sound fades out when the ruin leaves the view. If the ruin comes back into view while the fade is still running, the sound should come back at full volume and keep playing. It should not carry on fading to silence or stop, and it should not stay stuck at a lowered volume. Players who move up and down near a ruin should hear a steady fire, and going back into view briefly must not end the run or raise errors.

The fire ruin probably starts a fade when it becomes invisible, and nothing cancels that fade when it becomes visible again. So the fade either runs to zero and stops the AudioSource, or it leaves the volume at whatever level it had reached. I still need to look at how FireRuins handles becoming visible and invisible, and at how its fade is driven. Whatever the mechanism, the fix has to do two things when the ruin is seen again. It must stop any fade still in progress, and it must set FireSound back to volume 1 and make sure it is playing. Starting a second fade-in on top of the old fade-out would let the two fight over the volume, so stopping the running fade first is the cleaner route.

To test it, I need a fire ruin ahead of the leaf. The black column test already walks the RuinsLayout batches with PassBatch, up to 60 levels, until a component stands at a greater x than the leaf. I'll pull that loop into a generic Ahead<T> helper so both tests share it. The black column test then keeps exactly its current behaviour.

The new test holds the leaf at the ruin's x, at a height of 7. It keeps the ruin in place for several 0.1-second waits. Then it lifts the ruin by 100 units for three waits, so it leaves the view and the fade begins. Then it puts the ruin back and waits many more steps, longer than a fade would plausibly take. At the end it asserts three things: FireSound.isPlaying, a volume of exactly 1, and Game.RunStarted still true, since the leaf sits at the ruin's x throughout. The long tail after the ruin returns is the important part. A leftover fade would have had time to finish, so a sound that is still playing at full volume shows the fade was really cancelled and not just overtaken for a moment.